The project probably does not build: a set's name setter calls a global-set check under a name that probably does not match the rest of the code. Importing trunk or P25 conventional sets also lacks an XL-200P band-split step. Set names must go through the shared check, and imported band-split text must survive unchanged.

The Name setter only acts on a real change, or on the same name during an import. It then asks HandleProperty whether the global set was modified before doing the page-specific work. The site view model now calls the parent list's check IsGlobalSetModified in place of the unclear rmb and rmc. So I point this setter at IsGlobalSetModified too and leave the surrounding condition as it is. I still need to confirm that HandleProperty has no other callers.

Import code for trunk and P25 conventional sets probably expects an XL-200P band-split validator on this class. No XL-200P limits exist in the code, and the new ViewModelUtilities helpers also keep band splits as given. So I add a public method that returns the text unchanged rather than inventing a rule. Empty or null text simply passes through. A test should check two things: renaming a set still routes through the global-set check, and imported band-split text comes back exactly as given.